In staff records (员工资料), saving a selected employee's permissions works the first time. Saving again after the employee already has permission rows does not write the on-screen state back to the database, so stored permissions can drift from what the screen shows. A second save should overwrite the existing rows with the current on-screen values, and a test should cover that.

The current test picks an employee, switches `tabControl1` to index 2, and clicks `button13` and then `button14`. It only checks that some `u_权限_控制表1` row exists for that employee, so it exercises just the first save. When rows already exist, saving probably goes through an update path. The DB helper's `表` builds the table name from `XmlTypeAttribute.TypeName ?? t.Name`. If a class has `[XmlType]` with an empty TypeName, the `??` never falls back, because "" is not null, and the SQL gets an empty backquoted name. I suspect the type used on that path carries such an attribute, though I still need to confirm which one. I'd rather fix `表` so that both null and empty fall back to `t.Name` than patch each class. A non-empty TypeName still wins.

The test should pin down the overwrite case. After the first save, I set one stored row's `hx_权限_是否有` to true through `u_权限_控制表_u` and click `button14` again. I then assert that the re-read row by id is false, since that is what the screen still holds. `t.Stop()` moves after the second click, and the cleanup of permission rows and the user stays as it is.